Under the headless Avalonia platform, the app tests break in two places. The recent-file removal test cannot install a desktop lifetime after setup, yet the start screen takes its confirmation dialog's owner from that lifetime's MainWindow. The settings test also needs UI text to follow a language change, which only shows up once the dispatcher has run. Localized `{loc:T key}` text is moving to follow the Localizer's language code, and the tests need to keep pinning down the visible behaviour: removal via the dialog, the saved settings, and the window title after switching language.

The removal test currently assigns `Application.Current.ApplicationLifetime` to a `ClassicDesktopStyleApplicationLifetime` whose MainWindow is the shell, and resets it to null in a finally. The headless platform rejects a lifetime assigned after setup, so that assignment probably throws before the dialog is ever clicked. I can't change how the platform is set up for one test. So I set the private `_applicationLifetime` field of `Application` through reflection, and clear it the same way in the finally. That is brittle, because it depends on a private field name. I'll keep it in this one test and add a comment saying why it's needed, so the next reader doesn't take it for accidental hackery.

The `TExtension` binding is moving from the indexer path `[key]` to the Localizer's `LanguageCode`, with a converter that looks up the key. Avalonia's indexer bindings don't react to the "Item[]" notice. Once text follows LanguageCode, updates to bound text such as the shell title may only appear after the dispatcher processes queued work. The settings test therefore needs `Dispatcher.UIThread.RunJobs()` after `OkCommand.Execute(window)`, before it reads configs.json. It needs another call after the finally reloads "vi", before it asserts the shell title is "MeldeNix - Trộn đề thi".

The test should still establish three things. Removing a recent entry through the dialog drops it from the store after `store.Load()`. The saved language is "en". The title returns to the Vietnamese text once the language is restored. The lifetime must be cleared even if the dialog interaction fails, so other tests don't inherit a stale MainWindow.